Two error callbacks compare the server error code against the bare literal 206 to detect a "not enough payment" failure for crystal. The check should use the project's named code for that condition. That way its meaning is clear, and it stays correct if the code's definition changes.

In both failure delegates, the handler first closes the overlay panels. It then checks `code == 206` and calls `ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT("crystal")`. Per the comment, every other code goes to the generic handler. The magic number is the problem. It hides which server condition it stands for, and it duplicates a value that probably lives with the other API error codes on `ApiManager`. I'll use `ApiManager.NOT_ENOUGH_PAYMENT` in both places rather than a local constant in this class, so there is one source of truth.

I still need to confirm that the constant exists and equals 206, so behaviour stays the same. I'll also search for other bare 206 checks elsewhere in this file and the project. The comment mentioning "Code 206" can stay as explanation. A test should check that a failure with that code still routes to the crystal payment error, and that other codes still reach the generic path.